When deleting pediatric nutrition data, either for the whole treatment sheet or for a single assessment entry chosen by its entry date, the delete runs on a background thread. If it fails, for example because of a database error, the failure is lost. Either it never reaches the user, or it happens on a worker thread where this handler cannot catch it. Either way the form goes on clearing its panels as if the delete had worked. A failed delete should stop that cleanup and surface as an error, the way a failure in the surrounding handler code would.

Both delete paths start a new Thread that calls Core.InDieuTriHelper.Xoa_DinhDuong_NhiKhoa, one with just the patient record and treatment IDs and one that also passes _PhieuDanhGiaDDNEID. The UI thread then spins on cthread.IsAlive, calling Application.DoEvents and sleeping 20 ms, so the window keeps repainting. Nothing in the delegate catches anything. An exception there is unhandled on a worker thread, and depending on runtime settings it either tears the process down or is simply never seen by this handler. In both cases the handler goes straight on to ClearValueControlItems and ClearBindingData, so the form looks as if the data is gone when it may not be.

I want to keep the responsive-UI pump, so I'm not moving the call onto the UI thread or rewriting it with Task/await. Instead, the delegate catches any Exception into a local that the closure captures. After the pump loop ends, the handler rethrows it if it is set. Whatever error handling encloses these blocks then treats a failed delete like any other failure, and the panel clearing is skipped. I'm rethrowing the same exception object, so its stack trace will show the rethrow point and not the original throw site. ExceptionDispatchInfo would keep the trace, but it needs a newer framework than I want to assume here. Reading the local after IsAlive turns false is fine, because the thread has finished by then.

Both blocks need the same treatment. A test should make the helper throw and then check two things: the exception reaches the caller, and the panels are not cleared. It should also check that a successful delete still clears them.